Several test classes each keep their own private copy of the helpers that make child objects and fill a component's serialized references, and the copies have drifted apart in behaviour. I want one shared set of these helpers that every test class uses, so scene objects are built the same way everywhere.

Right now ServiceTests has a private generic Child<T> that makes a GameObject named after T, parents it and adds the component. MenuTests and RunEndTests each define their own Child and Fill, MainLevel defines its own Child, and they differ. MenuTests' Fill sets only public fields. RunEndTests' Fill also covers [SerializeField] fields, empty arrays and lists, and RectTransform children. MainLevel has a public Child with a name, and RunTests calls MainLevel.Child. Each copy fills prefabs a slightly different way, so a fix in one never reaches the others.

I'll move the fullest version, the one from RunEndTests, into TestWorld, which already builds prefabs, and pull it in everywhere with "using static TestWorld". Putting it in a shared static class beats having MainLevel hold the helpers, since MainLevel is a level builder and not a utility. TestWorld gets three helpers: Fill, a Child that takes a parent, a name and component types and fills each component it adds, and Child<T> with an optional name that falls back to T's name. That fallback keeps ServiceTests' calls as they are now.

There are two edge cases:
- Fill now goes deeper for the MenuTests screens. It covers [SerializeField] fields, it gives components outside the game assembly no filling, and it gives new children a RectTransform. The menu tests need re-running to confirm nothing depended on the shallower fill.
- RunEndTests built its gem children with a RectTransform. They must now pass typeof(RectTransform) explicitly.

RunTests switches to calling TestWorld.Child. The existing tests passing unchanged is the real check.